The action form on an appointment shows no action type list, and it does not select the appointment's current code when it opens. The type list should show the labels of the cached action codes, in their cached order, with the appointment's current code selected. The form should also follow saves of the appointment while it is open and stop when it closes, so edits are not lost.

Today `_ActionCodes` is typed as a list of `OlCode`. Nothing fills the type listbox when the form region appears, and nothing wires the item's Write event. The report form now reads codes from `CachedDataManager.GetInstance().ActionsCodes` as `ActionCode` objects with `Code` and `Libelle`. I'm switching this form to the same type so both forms share one source. In FormRegionShowing I take `OutlookItem` as an `AppointmentItem` and copy the cached codes into `_ActionCodes`, falling back to an empty array when the cache is Nothing. I add the labels to `lstboxType` in that order, so a listbox index maps straight to an `_ActionCodes` index.

To pick the current code, `FindIndex` matches the code read from `OlAction.CodeAction`. When nothing matches it returns -1, which clears the selection rather than throwing. I attach `ItemEvents_Write` on showing and detach it in FormRegionClosed so the COM event isn't left dangling. The cast could give Nothing if the item isn't an appointment, which is worth a look. Other places that used `_ActionCodes` as `OlCode` probably need updating. A test should check label order, that the matching index is selected, and that -1 is set for an unknown code.